After the host restarts, a bar-graph 4–20 mA alarm setup that was saved should come back as it was left. The first page needs its entered values filled in again, including the high-alarm checkbox and the colour text. Walking forward should then land on the summary with the saved file name still there. Today this state is lost on restart, so users must re-enter everything and save again.

For this plugin I walk to the summary, save the configuration to a file in the temp folder, and then call host.Restart(). Once the host comes back, the only MDI child should be the first form again. Its cb_enableHigh must be checked and tbValueHi must read "#FF0000FF". After the pumped delay the summary should come up again, and its savedfile box must hold the same path. In two of the other plugins the saved-file and summary state is probably moving to static fields so that it survives the form being rebuilt. That move is probably what carries the path across here as well, but the summary code still needs a look to confirm it.

The test needs to pin down two things. The page values are refilled from the stored slots and not reset to defaults. The summary is reached on its own after the delay, not through a click. I use Pump(1500), the same wait as the GraphicBarAlarm and Horsepower restart tests. I look up the summary with OfType<summary>().Single() so that it does not rest on the exact child ordering.